When the menu fields are wired up, the level-finish button fields have their "levelComplete" prefix stripped by a bare character count of 13. Nothing ties that count to the prefix it is meant to remove. The name lookup should stay obviously correct if the prefix text ever changes, and it should read clearly to maintainers.

The loop over the GameMenusController fields first checks whether a field name starts with "levelComplete". If it does, the parent is menus.LevelFinishGUI and the child name passed to Child is field.Name.Substring(13). The 13 only works because "levelComplete" happens to be 13 characters long, and nothing in the code says so. If someone renames the prefix in the StartsWith check and forgets the Substring, every finish button lookup quietly asks for the wrong child name.

I'll derive the offset from the prefix itself with "levelComplete".Length. I'm not pulling the literal into a named constant, because the change is small and both uses sit next to each other. Behaviour stays the same: a field named exactly "levelComplete" still yields an empty child name. A test should check that each levelComplete-prefixed field ends up pointing at the LevelFinishGUI child whose name is the rest of the field name. Separately, Program now imports System.Collections.Generic, so PrintLine can take a plain IEnumerable<string>.